Several trigger and update handlers across the gameplay scripts compare booleans against local variables that always hold true, named things like goOpen, yes, zz and flotar. This looks like configurable state but isn't, and it confuses readers. In the chest script, one comment also sits on the wrong field and another wrongly says MapFound persists between scenes. The cleanup should leave behaviour unchanged.

In the chest's OnTriggerEnter, goOpen is declared true and then only used as MapFound == goOpen. That is just a check that MapFound is true, dressed up so a reader hunts for somewhere goOpen might change. The same pattern shows up as zz in IceDrop, yes in BalloonStick and BoatStick, and flotar in BarrelFloating, where one comment even reads the local as a separate condition. I'll drop each local and compare directly against true. That keeps the edit mechanical and the conditions visibly identical. I'm not reducing them to bare boolean tests in this pass, because the literal keeps each condition easy to check against its old form. Other scripts probably use the same idiom and need a look.

The chest also has a summary comment about MapFound sitting above MapUI, which is misplaced. And the comment on MapFound says it persists between scene changes. What the static actually guarantees is that every chest shares the state, so I'll move the accurate wording onto MapFound. Evaluation order inside the conditions doesn't change. A test should confirm the chest still shows the revisit messages only when MapFound is set and the idols' texture is enabled.